The period wrapper class that exposes the native payroll period to .NET is hard to read and review. Its methods are full of doubled parentheses, explicit casts to long that the compiler does not need, single-use DateTime temporaries that are reused across branches, a vague `num` local, an unused read of `Name` in `Clear`, and an offset written as "58 + (4 * 0)" with a Polish "konstans 0" note. I want the code tidied so each assignment reads plainly. Observable behaviour must stay the same: ids, flags, unsigned field values, dates and cleared defaults.

The class copies a native `CAmPeriodItem` into managed properties. `LastByOrder` and the method above it each fetch an item from the period manager. If the item is not null they call `CopyValue`; otherwise they call `Clear`. They then return the id from `Module1.aauw` as a long, or 0 when there is no item. `CopyValue` reads the id, name, flags and type. It reads six dates at byte offsets 8, 20, 24, 70, 74 and 78, each set to `DateTime.MinValue` when `ajnk` returns zero. It also reads several 32-bit fields as unsigned and widens them to long. All of this works. The trouble is readability. Every expression is wrapped in extra parentheses. Every date goes through one of six `dateTime` locals, and each local is reused in the next branch for a different property. That makes it look as if values flow between dates when they don't.

The simplest fix is to assign each value straight to its property. I rename `num` to `id`, since that is what it holds. I drop the explicit `(long)` casts on `uint` results, because C# widens `uint` to `long` implicitly and zero-extends it, so the value is identical. The same holds for `aekf`, `aekg` and `aekh`. I believe they return an unsigned 32-bit type too, and if any did not widen implicitly the compiler would reject the line, so a build confirms it. I considered leaving the casts in as documentation. The existing comments already explain the unsigned range, so the casts add noise, not information.

The one cast that must stay is `(uint)` on the raw `*(int*)` reads at offsets 28, 54, 58, 62 and 4. Without it the int would sign-extend to long, and a stored -1 would become -1 instead of 4294967295. That would be a real behaviour change. The comment above these reads currently talks about "every uint-to-long cast below". Once the long casts are gone, that wording no longer matches the code, so it should refer to every field below. The `58 + (4 * 0)` expression becomes plain 58. The comment next to it already explains the slot layout, including that `RapSet1` sits at 62, so the "konstans 0" note can go.

In `Clear`, `string _ = this.Name;` reads the property and throws the result away. Probably the getter has no side effects, so the line does nothing, but I still need to check the `Name` getter before deleting it. `Clear` does not reset `Name` either before or after this cleanup, and I'm not changing that here. The six DateTime temporaries collapse into direct `new System.DateTime()` assignments, which produce the same default value.

Edge cases stay exactly as before. A null item still skips `CopyValue` and returns 0. A zero `ajnk` check still yields `MinValue`. An impossible year, month and day combination still throws `ArgumentOutOfRangeException` from the constructor, because the same three calls are passed in the same order. Each offset expression must keep its value, and I will check each one against the original after rewriting. The same naming cleanup is being applied elsewhere: the copy-constructor parameter `__that` becomes `other`, and the `num` counter in `RemoveAll` becomes `count`. That keeps the style consistent, with nothing further to change here.

A test should pin down the observable contract. A native value of -1 in the 32-bit fields (IdPrev, ZestElem, RapSet0, RapSet1, IdKorygowanego) must read back as 4294967295. A date whose check returns zero must read back as `MinValue`. A valid date must round-trip its year, month and day. After `Clear`, the ids should be 0 and the dates should equal `default(DateTime)`. Both fetch methods should return 0 and clear the properties when the manager has no item.